When an update finishes, the updater decides whether to show an "Ошибки обновления" dialog based on everything it has logged. Routine messages such as the window-loaded notice are probably counted alongside real failures, so a clean update may be reported as failed. Only genuine errors should be collected and shown. Routine notices should stay out of the error report.

Today the window sends everything through `Session.Log`: the "Update window is loaded" notice, per-file download failures and the outer update failure. At the end it checks `Session.GetErrors()` to choose between the error dialog and the success branch. If `GetErrors` returns everything that was logged, which is probably the case, the load notice alone makes it non-empty. The success path would then never run. Mixing diagnostics and user-facing errors in one channel is the root cause.

I'll split the two. The informational notice goes to `Console.WriteLine`, where it cannot reach the user. Download and update failures go to `MessageLog.AddError`, and both the final check and the catch-block dialog read `MessageLog.BuildSummary()`. I'm keeping the per-file catch, so one bad download is recorded and the loop continues. Other places that still call `Session` need a look. So does whether the error collection is reset before a second update attempt in the same process, because otherwise old errors would carry over.

A test should cover three cases:
- A run with no failures leaves the summary empty and takes the success branch.
- A download exception puts its message into the summary.
- An outer failure shows that message in the "Ошибка" dialog.